Across the XML-loading code, PlayerProfile's and AI/awards parsing is full of throwaway locals and vague names. Examples are temp, purchasedStr used for any id list, pp, a tagName built only to be passed once, and redundant "as string" casts. This makes the parsing harder to read and review than it needs to be. I'd like these spots tidied so names say what they hold and single-use intermediates disappear. Behaviour must stay exactly the same, including how missing tags and malformed numbers are handled.

In PlayerProfile the loader pulls the "singleplayerlevels" and "achievements" contents into locals that are used once, then handed to ParseLevels and ParseAchievements. The awards loop builds a tagName string only to pass it straight to getContentOfTag. StrToArray calls its parameter purchasedStr and its array itemIds, which is misleading because it is a general ';'-separated id parser. addPurchase grows the array through a local named temp. None of this is wrong, but the names obscure intent.

My plan is to pass the tag contents inline and rename the parameters and locals to describe their contents: idList and ids in StrToArray, grownPurchases in addPurchase. I'm not restructuring anything, for example by switching purchased to a List, since that would change the field's type and its callers. Edge cases must stay put. StrToArray still throws on an empty string or a trailing separator, as its summary says. A missing award tag still leaves a null slot because the null check is untouched. The avatar Int16.Parse also stays unchanged.

The same sweep applies elsewhere. In AIGenerator, pp becomes botProfile and xmlRank is inlined. AwardsManager drops its "as string" casts, which are probably redundant since getContentOfTag's result is already assigned to strings, though the return type deserves a glance. TopListManager inlines its tag name. In Keyboard, text becomes inputText and charCount becomes charIndex. A test should check that parsing a sample profile XML gives the same purchased, levels, achievements and awards as before. It should also check that addPurchase appends at the end.